The personal-selection tool has no way to turn the tree nodes a user has checked into a dialog selection. The dialog needs that selection to apply what was picked in this tool. Each chosen personal value should become a selection item, in the same form as items from the other tools. A chosen value set should not appear as an item of its own, but it should be remembered as used.

Today SelUIToolPersonalSelectionController offers nothing that maps checked SelUITreeNodes back to a SelUISelection. I want one pass over the nodes that gets each node's ISelPersonalValue through GetPersonalValue. Each plain value is converted with SELConvert.ToSelectedValue into an ISelFullSelectedValue, then wrapped by SelUIUtil.ToSelectionItem. That is the same path the dialog's selection uses elsewhere, so items behave alike whichever tool made them. Value sets are the edge case. When a set is chosen, its expanded children are chosen along with it. Adding an item for the set as well would duplicate entries, so for a set I only call RememberUsedValueSet and add no item.

The conversion depends on the selection object. It needs the active hierarchy, which I pass only when IsHierarchyActive is true and leave as Nothing otherwise. It also needs IsCompoundCharacteristic and UseConcatenatedValue. Callers that apply the result still need a look. A test should cover a mix of plain values and a value set. It should check that only the plain values become items, in node order, and that the set shows up in UsedValueSets. It should also run once with a hierarchy active and once without.